The test scene offers only six colour materials (red, blue, green, yellow, purple, orange). That is probably too few for the game's rules, such as colouring six-sided shapes while also keeping some colour out. The palette needs one more distinct colour, so that rule tests on spawning and colours run against a realistic setup.

The scene builder fills `colors` with six materials made by `Mat`, each with a name and RGB values. The new rule tests spawn hexagons, check that the first square has four distinct colours that do not include `scene.colors[0]`, and look up colour indices with `Array.IndexOf`. A six-sided shape that must avoid a colour probably cannot be coloured from only six entries. That would make the tests fail or loop, and the fault would lie in the fixture, not in game code. I need to check how the shape managers pick colours to confirm how many they need.

I will add a seventh material, cyan (0, 1, 1), which is clearly distinct from the others. I am appending it at the end instead of reordering, so red stays at index 0 and every existing index keeps its meaning for tests that refer to positions. The tests should pin down that hexagons spawn with distinct colours and that the excluded colour never shows up.